Disposing the stormwater geometry wrapper can race with other threads that are still using or releasing the native handle. Two threads can both see a non-zero handle and unregister or destroy it twice, or destroy it while it is in use. Teardown of the native instance needs to be serialized so the handle is released exactly once.

Right now the dispose path checks `_handle != IntPtr.Zero`, then calls `StormwaterUnregisterResources` and `StormwaterDestroy`, then zeroes the field, all with no synchronization. If another thread disposes at the same time, or is inside a native call guarded by `_syncLock`, both can pass the check. That can double-destroy the instance or pull it out from under an in-flight operation. The class already has `_syncLock`, which other members probably use around native calls; that still needs a look. Reusing it, rather than adding an Interlocked exchange on the handle, keeps destroy mutually exclusive with those calls and not just with a second dispose.

I'll wrap the whole check, unregister, destroy and zero sequence in `lock (_syncLock)`. The unregister-before-destroy order and the existing try/finally stay as they are. A test should call dispose from several threads at once and assert that destroy runs once and that later calls don't throw.